Text values written to a device or saved in the TLO format do not read back correctly. A text that holds a double quote or a backslash, such as `say "hi" C:\`, is written unescaped between quotes, so the reader either cuts it short or keeps stray characters. An empty string comes back as two quote characters instead of "". I want any string property to survive a write and read unchanged: quotes and backslashes inside the value kept as they are, and empty values read back as empty. Otherwise, edited texts get corrupted on the way to the device and back.

For a property marked `TLOStringProp`, the writer wraps the value in quotes exactly as it is. A quote or backslash inside the value is therefore indistinguishable from the text's own delimiters. On the reading side, `READ_STATE.ReadValue` treats a backslash as escaping the next character. But `escCharDetected` is set from the current character alone, so a backslash that was itself escaped can also be taken as starting a new escape. When the value ends, the reader removes the outer quotes only when the length is above 2, which leaves `""` as two quote characters. It also never removes the escape backslashes, so even a value escaped by hand would keep them.

I will make the writer escape every backslash and quote with a backslash before adding the quotes. It has to coalesce null to "" first, because the regex replace would throw on null. When the reader sees a quoted value, it strips the outer pair whenever the length is at least 2, then unescapes each backslash pair into the character that follows. The escape flag also needs to be cleared when the previous character already began an escape, so that `\\` followed by `"` ends the value instead of swallowing the quote. That same fix belongs in `READ_STATE.UnknownProperty`, which walks nesting with the same escape logic and would otherwise lose track on unknown string properties. Quoting everything, or choosing another delimiter, would break the existing format, so backslash escaping fits the reader's existing convention best.

A test should take a text containing embedded quotes and a trailing backslash through the path that produces the sent value. It should check that the sent value starts with the properly escaped form, then read that value back and assert the original text. A separate check should confirm that an empty quoted field, such as a file's `Time`, now reads as "".